Version gates in the config import/export code compare the box version against bare numbers such as 13, sometimes through an int cast. Readers cannot tell which firmware release a number means. I want these checks to use the named box versions, without changing which versions take each path.

Right now ImportConfig returns true after the MQTT part when (int)GlbObj.Init.VersionInfo < 13. ExportConfig appends the write-data part only when the value is >= 13 and WOrderList is non-empty. These two tests must stay mirror images, or an export could carry a third part that import never reads. The same 13, and a 14, also gate the MD5 header, the DNS nodes and Priority elsewhere. I plan to compare against ABoxVersion.MQTT2_1_0 directly and drop the int cast, so that the intent is visible and the gates cannot drift apart through a mistyped literal.

The key edge case is the boundary. MQTT2_1_0 has to have the underlying value 13, and MQTT2_2_0 the value 14, or version 13 boxes would silently change path. I still need to check that the enum's declared values really are those. A test should round-trip export then import at versions 12 and 13. It should confirm that the write-data part appears and is read only from 13 on, and that import succeeds with two parts below that.